The fill actions in the Mercury DSC data grid view use enum member names that do not match the action strings they come from, such as "FillDownSelectedData" mapping to FillDown. The names should line up one-to-one with the action names so the mapping is obvious and consistent across the codebase.

Right now the switch on action turns strings like "FillDownAndIncrement" and "ApplyToAllRows" into shorter FillType members such as FillDownIncrement and ApplyToAll. The mismatch makes the mapping harder to read. It also invites mistakes when someone adds a case or searches for where an action is handled. I'm renaming the FillType members so each matches its action string exactly: FillDownSelectedData, FillUpSelectedData, FillDownAndIncrement, FillUpAndDecrement and ApplyToAllRows. This switch then only references the new names.

I considered parsing the string straight into the enum instead of keeping the switch. But "BoxSelectionFill" has its own branch that reads datagrid1.CurrentCell, so the explicit switch stays. The enum definition itself and every other place that uses the old member names, probably the fill logic that consumes fillType, have to be renamed too, or the build breaks. A test should check that each of the five action strings yields the matching FillType and that the fill behaviour is unchanged.